The folder and file locations the app reads from and writes to are hard-coded as string literals, repeated across the timesheet export, shift plan export, Google API loader and the XML save/load code. Examples are "Data", "Data/Output/Timesheets/" and "Resources/templates/timesheet.xlsx". Moving a folder or fixing a typo means finding every copy, and the copies can drift apart. The locations should be defined once and shared by all of these places. Where files end up must not change.

In the timesheet export, CheckFileSystem builds the output tree from literals. It creates "Data", then "Data/Output", then "Data/Output/Timesheets/", and then one folder per person by appending FirstName to that last string. It then scans every file under the timesheet folder with CheckFileLock. The export itself opens the template from "Resources/templates/timesheet.xlsx" and writes into the same timesheet folder plus FirstName. Those same prefixes are typed again in the shift plan, Google API and save/load classes, so one path lives in several places.

I'll put each location into a single shared static holder and have every IO class refer to it. These are fixed relative paths, so a shared holder keeps them simple. Per-class private fields would still duplicate the shared "Data" and "Data/Output" roots, and a configuration mechanism would be more than this needs. The holder needs entries for the data root, the export root, the timesheet folder, the timesheet template, and the paths the other classes use. Each IO class also needs access to the holder's namespace. Some already get it; I still need to check how this file resolves it.

The timesheet folder entry must keep its trailing slash, because FirstName is appended with plain concatenation. Without the slash, person folders would end up as siblings of the folder with mangled names. The paths stay relative to the working directory as before. A test should check that CheckFileSystem still produces Data, Data/Output, the Timesheets folder and one folder per person. It should also check that an export opens the same template and writes into each person's folder, and that every shared value matches the literal it replaces.